The layered ambient audio on LerpAudioLaag2 only plays the first time emitting starts. After the sound fades out completely and stops, a later emit only raises the volume on a stopped source, so nothing is heard. Each new emit should start playback again.

Right now the update path calls PlayTheAudio whenever Raycasting.emitThem holds and PlaySoundOnLerp.isClose is false, then raises volume by 0.1. PlayTheAudio is gated by notPlaying, which probably gets cleared the first time it plays and is never set back. The fade-out path stops the source only once the volume drops below 0.01. After that, the audio source is silent and can't be restarted. The fix is to restore notPlaying to true at the same point where Stop is called, so the flag's state matches the source again. I'd rather do that than drop the guard, because calling Play every frame while emitting would restart the clip each time.

Stop runs only in that final step, so a fade that is cut short by a new emit keeps the source playing, and no Play is issued again. That is the behaviour I want. LerpAudioLaag3 and LerpAudioLaag4 have the same pattern and need the same fix. The comments about notPlaying need updating too. A test should fade fully to a stop, emit again, and check that the source is playing.